Every task reports an estimated duration of zero, even when an estimate has been set on it, so composite tasks and containers also add up to nothing. The set estimate should be returned and still hold after the container is serialised to XML and loaded again.

The base implementation of GetEstimatedDuration is a virtual method that always returns 0 and ignores the task's EstimatedDuration value. Any leaf that does not override it, such as ExecuteActionTask, reports zero. A CompositeExecutableTask probably builds its own estimate from its children, so it inherits the zero. The fix belongs in the base method: it should return EstimatedDuration. I could override it only in ExecuteActionTask, but then every other leaf type would still report zero. Since the base method is virtual, types that compute their estimate differently can keep their overrides.

I still need to check that EstimatedDuration is written to and read from the XML. Otherwise the value would work in memory and be lost after a round trip.

The test should set EstimatedDuration = 2.5 on the leaf in the existing XML round-trip test. It should then assert that the copied inner composite's GetEstimatedDuration returns 2.5. That checks both the reporting and the serialisation.

With a single child, a sum over children and a maximum over children give the same result. So this test does not pin down how sequential and parallel children are combined.